The public method that resets the island root nodes in IslandLayerController is named "Initland", a misspelling that is hard to read or search for. It should be renamed to InitIsland, matching the Island naming used elsewhere in the class, including in its comments.

Right now Initland is a public method that re-enables island 0 and resets the islands. HandleIslandLayerReady calls it before moving the layer to State_Idle. The comment in Start also names it, warning that calling it before Start would send every island to the zero vector because the origins are captured there. The name is just a typo for "InitIsland". It stands out next to m_tIsland0Transform, m_vIsland0OriginPosition and the IslandLayerState names. I'm renaming it outright, not keeping an alias, because a second entry point would only keep the bad spelling around.

The rename has to reach the method declaration, the call in HandleIslandLayerReady, and the warning comment in Start, so the comment still points at a real method. The method is public, so other scripts might call Initland directly, or reach it through an inspector-wired UnityEvent or SendMessage by string. I still need to search the project for those and update them. Behavior doesn't change. A check only needs to confirm that the ready state still resets the islands and then reaches Idle.